Some tests spin the slot machine and then wait a fixed time ("wait 6", "wait 10") before checking the result. A big win can take longer to settle, or can bring up a winner bonus that must be collected. The tests should instead wait until the machine is truly idle, so they don't fail intermittently.

One test file already has a static helper that spins and settles. It presses Space and waits one second. Then it loops up to 60 times in half-second steps, tapping the winner bonus's Collect if that is on screen. It returns once SlotMachine is Idle and UiManager is back on UiState.SlotMachine. Only that file can use it, though. The payout-ratio check uses "key Space", "wait 6", and the level-up test in another file uses "wait 3", "key Space", "wait 10". Those fixed waits guess at how long a spin takes, and a big win takes longer.

I'll move the helper onto the Game fixture as an instance method, next to Run, so every test class can call game.SpinAndSettle(). The static copy goes away, and its callers switch to the instance call. The fixed-wait spins switch too, keeping the "wait 3" before the level-up spin. One edge case: if the machine never settles, the loop simply ends after its 60 tries without reporting anything. The test's own assertion then catches the failure. The existing piggy-bank, payout-ratio and level-3 assertions should keep passing when the tests run this way.